On the weekly race screen, a player who has cleared race zone 7 taps the rookie race button and gets moved to the second tab with the "not a rookie" notice, but the windows still show the rookie race, for example a Rookie ranking title. They should show the Novice league instead. Also, going back from the weekly race detail window closes that window and then leaves the screen for the VS race scene anyway. Going back should only close the detail window, and should move to the VS race scene only when no detail window is open.

In OnClickRaceStart, raceType is worked out from the button name. The branch for currentWindowType RACE then fills the windows for that race. Only after that does the code check GetIsRaceZoneCleared(7) and move a WRACE1_ROOKIE pick to WRACE2_INOOB, with the notice, before calling OnClickTab((int)raceType-1). So the tab changes, but the windows already hold rookie data. The fix is to run the redirect straight after raceType is chosen, before any window is filled, so every later step uses WRACE2_INOOB. I considered filling the windows a second time after the redirect, but that does the work twice and could briefly show rookie content. Moving the check earlier keeps one source of truth. The existing comment already says the detail window was filled with the rookie race before this check, so I will update it to match. The tab index still comes from the enum value minus one, which is unchanged.

The back handler has a similar ordering bug. When the detail window is open, it calls ShowWeeklyRaceDetailWindow(false). Otherwise it calls BackToPrevScene. Then, in both cases, it calls GoToNextScene(VS_RACE). So closing the detail window also leaves the screen, and the other path does two transitions. The else branch should be the only place that navigates, and it should go to VS_RACE. I am dropping BackToPrevScene because VS_RACE is where this screen is reached from, and doing both was wrong either way.

A test should open the game as a player with zone 7 cleared and go from the VS race scene into weekly race. It should call OnClickRaceStart with Race1Button, then check that the ranking title reads Novice and never Rookie. A player who has not cleared zone 7 should still see the rookie race, and the other race buttons should not be affected. It would also help to check that going back from the detail window keeps the player on the weekly race screen.